When no courier is selected, for example because the store has no couriers configured, scanning an express number crashes with a null reference. Processing should stop cleanly and tell the user to choose a courier company before continuing.

The constructor only sets SelectedExpress when ExpressList has entries, so with an empty or null list it stays null. The existing comment already warns that ExpressNumberProcess reads it outside its try block. In that method, the code builds a TradeEditExpressInfo and immediately dereferences selectedExpress.ID, so a scan with no courier throws a NullReferenceException instead of guiding the user. I'll guard right before that dereference: if selectedExpress is null, show a MessageDialog saying "请选择快递公司" and return. Guarding here covers every path that leaves the selection empty, whether the list is empty or the user cleared the choice. Forcing a default in the constructor would not cover those paths.

I'll also rewrite the constructor comment so it describes the new behaviour. A test should run ExpressNumberProcess with a null selection and check that it returns without throwing and without further processing.